The fuse tests only cover the right fuse going into the fuse box. Nothing checks that a spare fuse, or a fuse whose id does not match, is left alone. Such a fuse must not be taken, must not be consumed, and must not open the door or switch the lights. Without a test, a loosened check in the fuse box could let that happen unnoticed.

The existing test places the matching fuse and asserts that FuseLights come on and EmergencyLights go off. I want the negative case in the same file, built from the same scene and helpers. I move SpareFuse onto FuseBox. I set the fuseId on Fuse2's Fuse2 component to "Other" and move that object onto FuseBox2. Then I run one second. Checking both boxes in one test covers two wrong-fuse shapes: an object that is probably not a fuse at all, and a fuse with the wrong id.

The assertions check every side effect the success path would have. Nothing logs ("log:" never appears in the output). SpareFuse still exists, so it was not destroyed. Door stays active and PluggedFuse stays inactive. Fuse2's Rigidbody is not made kinematic, so it was not snapped in. FuseLights stay off and EmergencyLights stay on. If any of these changes with a wrong fuse, the acceptance check is too loose.